When a return has overridden cells, the efile path shows a warning that offers only OK, so the user cannot back out and has to go ahead. The warning should let the user cancel and fix the overrides first, so deciding to efile despite overrides is a real choice.

Right now, if CurrentActiveDocument has entries in LegtimateOverridenCells or IllegtimateOverridenCells, the code calls TaxElements.TaxMessageBox.Show with the "T2OverridenCellsWarning" key and MessageBoxButtons.OK. It then checks whether the result equals DialogResult.Cancel and returns early if so. A comment above the block admits that with only OK the Cancel branch never fires from this dialog. The bail-out logic is already there; only the button set keeps it from being used. The warning text itself tells the user to revise the return, but there is no way to act on that advice from this point.

The smallest fix is to pass MessageBoxButtons.OKCancel and delete the outdated comment. The icon and message stay as they are. I'm not adding a new prompt or changing the check. Another place shows the same warning with OK only, and it should get OKCancel as well so the two flows behave the same. I still need to check that TaxMessageBox.Show maps Cancel, and closing the box, to DialogResult.Cancel. I also need to check whether a saved "don't show again" state for this key would suppress the dialog, and what result it returns in that case. A test should confirm that Cancel returns before efiling, OK continues, and a return with no overrides skips the prompt.